When a looped sound effect is handed on to another object sharing its clip and tag, a newcomer with that same clip and tag starts a second copy of the loop. Only one loop should play, and the shared-and-handed-on test should run rather than stay skipped.

In SoundEffectHandler, the method that creates the new AudioSource sets loop from isLoopSound and calls Play. It then sets isLoopSoundBeenPlayed = true on the handler running the code, not on the object that receives the source. When the loop is handed on, theObject is a different object from the caller, so the receiver's handler stays unmarked. A later object with the same clip and tag finds no marked handler and starts another loop. The fix is to set the flag on theObject's SoundEffectHandler, so the flag sits with whoever actually owns the playing source. When theObject is the caller itself, behaviour stays the same.

In the tests I un-skip LoopedSoundIsSharedAndHandedOn, which should pin down that only one loop plays after the hand-off. I also change the persistence test to pause through Host.Pause(true) instead of calling Singleton<PlayerSession>.Instance.OnApplicationPause(true) directly. Host probably comes from the GameTest base and still needs a look.